Copying a product tree control, or a single tree node, into another gives the wrong result today: the copy does not hold the source's nodes and sub-nodes with their captions. Copying should produce an identical tree and leave the source control untouched.

The tree control's copyFrom goes over its own m_tv.Nodes rather than the given control's, so it copies from itself and ignores the source. CProductTreeNode.copyFrom has the same mistake: it walks this.Nodes instead of nd.Nodes, and it never takes over Text or Name, so the copied nodes would have no captions anyway. combineNode has a related problem. It enumerates bi.Nodes while addSubNode moves those same nodes into this tree, and changing a TreeNodeCollection during a foreach is unreliable. I will snapshot the children into an array first and detach each one with Remove before calling addSubNode. I think that is cleaner than copying the nodes, because combining is meant to move them.

The control should cast ctrl to CProductTreeControl and read its m_tv. The node copy should take over Text and Name and recurse over nd.Nodes. In the existing tree test, a copy into a fresh TreeView should have the single root "Acme Air" with the children "Diffusers" and "Flow measuring". The source should still hold its two children, which shows the copy did not take them away.